When a package overwrites an existing row, every column in the package except ID is updated, and columns the package lacks keep their stored values. On an import, though, a stale Beleg value survives. An import should clear Beleg so the row does not point at an outdated document reference.

Right now the update path builds the column list from the package row's keys minus "ID". It pairs each column with a "?" parameter, appends the target ID, and issues an UPDATE ... SET ... WHERE "ID" = ?. Anything absent from the package is left alone. For an import that is wrong for Beleg: the old value stays attached to a row whose content has just been replaced. I would rather not special-case Beleg elsewhere, for example by injecting it into the package dictionary, because that would blur what the package actually contains. So when import is true, I append "Beleg" to spalten and a DBNull parameter to para before the ID parameter. That keeps the positional "?" order aligned.

One edge case needs care. If the package itself carries a Beleg column, Beleg would appear twice in the SET clause, and the database would probably reject that. I need to look at whether import packages can contain Beleg and, if so, drop it from spalten first. The non-import path stays unchanged. I also need to update the comment. A test should overwrite a row with a Beleg value via import and expect NULL afterwards, then do the same without import and expect the value kept.